The helper that caches form metadata per area builds its cache manager from a long region name written inline inside the lambda. That name should be defined once at class level and used from there, so it cannot drift if it is reused elsewhere. The local variable holding the raw cache lookup should also get a clearer name. Caching behaviour must stay exactly the same.

Right now GetCacheManager calls GetOrAdd on _kcmgrs with ctx.GetAreaCacheKey() and passes the literal "Kingdee.BOS.MultiLang.Util.CacheManagerHelper.LoadMetaDataFromCache" as the region name to KCacheManagerFactory.Instance.GetCacheManager. Any other place in the class that needs the same cache region would have to repeat that literal, and a typo there would quietly create a separate cache. I'll pass a class-level _cacheKey instead. Its value has to equal the current literal exactly, or existing cached entries won't be found anymore. I still need to check whether _cacheKey is already declared in this class; if it isn't, I'll add it as a private const or static readonly string.

In GetFormMetaData I'm renaming obj to cached so the version check is easier to follow. The logic stays the same: a cached FormMetadata is used only when GetFormMetaDataVison returns a value equal to its Version. A test should show that a second lookup with an unchanged version gets the cached instance back, and that a changed version causes a reload.